A toolchain that was registered, through a registry value or a per-user folder, cannot be removed from the toolchain list today. The only way out is to edit the registry or delete the folder by hand. Users should be able to remove such an entry from the list without the toolchain's own files being touched. Toolchains that were only found automatically cannot be taken off, and should say so plainly rather than fail silently. Separately, toolchains found through the new path-mask rules in KnownToolchains.xml need to be recorded together with the rule that found them.

ToolchainSource currently just reports a Directory. Its subclasses are Other for folders given directly, AppdataDirectory, which knows the per-user folder (AppdataDir) that lists the toolchain, and RegistryKey. RegistryKey reads one value from a key and keeps only the resolved directory. Once it is built, nothing remembers where the entry came from. That is why removing a registration is impossible: the registry location has been thrown away.

I'm adding a virtual CanUnregister, false by default, and an Unregister method. The base Unregister throws InvalidOperationException with a message naming the directory. AppdataDirectory can unregister when AppdataDir is non-null. It deletes that folder recursively if it exists, which removes the listing but leaves the toolchain's own files in place. RegistryKey now also keeps key.Name and the value name, and can unregister only when both are known, so a source built from a null key still reports false. I store the key's name rather than the key object, because the key passed in may be read-only and may no longer be open when Unregister runs. From the name I pick LocalMachine when it starts with HKEY_LOCAL_MACHINE and CurrentUser otherwise. I reopen the subkey path after the first backslash for writing, and call DeleteValue with throwOnMissing set to false, so a value that is already gone is not an error. If OpenSubKey returns null, nothing happens. Writing under LocalMachine may need rights the process lacks, so callers should be ready for an exception there.

For the mask rules I'm adding AutoDetectedAdvanced, which derives from Other and carries the ToolchainDetectionRule that matched. Because it inherits CanUnregister as false, it cannot be removed. The locator still needs a look so that it builds these sources from each rule's Detect results. Any UI offering removal should check CanUnregister first.

Tests should cover these cases:
- A temporary value under HKCU is removed by Unregister, and a second call does not throw.
- A RegistryKey built from a null key reports CanUnregister as false.
- AppdataDirectory deletes its folder but not the toolchain directory.
- Other and AutoDetectedAdvanced report false and throw InvalidOperationException.